When I edit a recording's metadata from the record screen (for example, changing the title or lecturer) and then close the recording without any other edits, the change is not saved. The document is not treated as modified. Closing should save the edited metadata under the new title, and the file under the old name should be gone. The same should apply when a colour key is actually replaced.

Right now the controller sets m_modified from undo history state changes and document text changes. Document_MetadataUpdated only refreshes the navigation title through m_recordingScreen?.UpdateNavigationTitle. A metadata-only edit therefore leaves the document looking unmodified, and closing probably skips the save. I will set m_modified to true in Document_MetadataUpdated. I will also subscribe to ColourKeyReplaced, marking the document modified only when the old and new values differ. That way a no-op replacement does not force a save. Putting the flag in the controller's existing handlers keeps all the modified-tracking in one place, so the document does not need to know about saving.

The existing record-screen test should go on past the title check. After the edit it presses CloseBtn and pumps until app.CurrentRecording is null. It then asserts that the file at the old path no longer exists and reads the document saved under "Optics" plus the tag in SavedDocsDir, checking that the lecturer is "Prof Young". Since the test now closes the recording itself, the finally block should only press CloseBtn when a recording is still open. Otherwise it would act on a closed recording.